The budget viewer code is cluttered with casts that serve no purpose: the applet casts itself just to read its page path, the current user is cast every time an access check runs, and locals already declared as budget organizations or categories are cast back to those same types. This noise makes the tree-building and access-check code harder to read and review, and it hides which casts actually matter. Please tidy these call sites so they read directly. Page URLs, budget loading, and which context-menu items appear for which users must behave exactly as they do now.

Across this class the same pattern keeps appearing. `PageUrl` builds its path from `((VisualApplet)this).PagePath`. The budget load does `((IComponent)oB).LoadByKey()`. Every permission check, whether for the root org node, child org nodes, category nodes, the change-access menu item, or the guard near line 1266, goes through `((IAccessUser)CurrentUser).HasAccess(...)`. In the org and category loops, `oBO` is already declared as `IBudgetOrganization` and `oCat` as `ICategory`, yet each is cast again to its own type just to read `OrganizationHeirarchyKey` or `CategoryKey`. Meanwhile, a few lines further down, the menu-command code uses `oBO.OrganizationHeirarchyKey` and `oCat.CategoryKey` without any cast, which shows the casts add nothing there.

I want each call site to name the member directly. The two self-casts on `oBO` and `oCat` are plainly identity casts and can go with no further thought. The rest depend on static types declared elsewhere. `CurrentUser` has to expose `HasAccess` through its declared type, `oB` has to expose `LoadByKey` through its declared type, and `PagePath` has to be reachable from this class. Since related files are changing too, I probably need to confirm the declared type of `CurrentUser` is, or derives from, `IAccessUser` once those files land, rather than assume it. I also need to check that `LoadByKey` on `oB`'s type is a public member and not an explicit `IComponent` implementation. An explicit implementation would make the bare call fail to compile, and in that case the cast would have to stay.

I prefer dropping the casts outright over the other obvious choice, which is introducing a typed local such as an `IAccessUser` variable at the top of each method. A local would still repeat the same indirection in a different form. Once the declared types are right, the direct call is both shortest and clearest. Leaving the code as it is has a cost too: anyone reading it reasonably asks why the cast is there, and has to go and prove it is harmless.

There is one subtle edge case. An upcast can change behaviour if the derived type hides a member with `new`. If this class or one of its bases between it and `VisualApplet` declares its own `PagePath`, then removing `(VisualApplet)` would bind to a different property. The same applies to `HasAccess` on the user type and `LoadByKey` on the budget type. I should check for hiding members on those paths. Overrides of virtual members are fine, because virtual dispatch gives the same result either way. Null behaviour does not change, because a cast of null to a reference type is still null, and the `oB != null` guard stays in place ahead of the load.

Nothing else in this class needs to move. Other pages in the project probably follow the same cast-the-current-user habit, and those are worth a look, though they can be handled separately. The `(IBudgetOrganization)oBOC[i]` and `(ICategory)oCats[i]` casts on collection elements are real downcasts from the collection's element type, so they stay.

For verification, a test should pin down observable behaviour rather than syntax. `PageUrl` should still end in "/BudgetInfoViewer.aspx" under the expected path. Loading a budget by key should still return the same `Result`. For a user with and without `Budgeting` access, the org and category trees should show or omit the add menu items exactly as before. The change-access item should track `Budgeting_ChangeAccess` independently. A clean build matters as much as the tests here, since an explicit interface member or a wrong declared type would surface at compile time.